The test host only offers English, so language-dependent paths go untested. Russian is set up in one account test by patching the server's property sets. The default setup should offer both English and Russian, so that choosing a language and the Russian tutorial can be tested everywhere.

Today the test where a user finds an opponent and challenges them checks the search in "en" and then sends CreateChallenge with lang "en". The only available language is English, so the test never shows that the language the player picks reaches the challenge request. Russian exists only in the account tests, which clone the "en" property set by hand. I want "ru" to come from the server's own language setups, so every test sees langsList as "en", "ru", and the manual clone can go.

In this test I call languageChanged("ru") after the search and before picking the field size and duration. Then I expect CreateChallenge to carry "p3 ru 7 30 none". The search assertion stays on "en" because the switch comes after it. The login test's langsList expectation has to change too. The tutorial test becomes a theory over en-US and ru-RU, and the Russian case needs the ru dictionary to load through DBManager.InitDB.